The instance manager's command handlers return bare numbers as exit codes. Success is 0 and general failure is -1. A missing instance is 10, written as 0x0A in one place and 10 in another. "Not allowed to modify" is 30. The meaning of each number lives only in scattered comments, and it is easy for the same condition to drift to a different value in a new command. I want every command to report its outcome through one shared, named set of exit codes. The numbers scripts and callers already see must stay exactly the same.

Right now each console task in this class picks its own literal. The upgrade task returns 0x0A when the name doesn't resolve to a LocalAMPInstance. It returns 0 when the instance is shared or is a GenericModule instance that only gets flagged with SetInstanceMustUpdate. The certificate conversion returns -1 in four separate failure branches: OpenSSL missing, PEM missing, key missing, and output PFX missing. It returns 0 on success. The pending-action handler returns -1 in several cases: the awaited process doesn't exit within two minutes, the exit-code file can't be parsed, or the upgrade for an update code failed. It returns 0 when there is nothing pending or the action succeeded. The stream-switch code elsewhere uses 10 for the same "no such instance" case that the upgrade path writes as 0x0A. The only thing tying those two together is a comment that documents the convention in prose.

The root issue is that the contract between the CLI and whatever invokes it is implicit. Nothing stops someone from returning 1 or 11 for a missing instance in a new command. A reader seeing 0x0A has to go hunting for the comment to know it is the same code as 10. Naming the codes once makes the contract visible at every return site.

I'll use a single ReturnCodes holder with SUCCESS, ERROR, NO_SUCH_INSTANCE and MAY_NOT_MODIFY. Every literal return in the task methods becomes one of those. I considered an enum, but the task methods and the dispatcher return plain integers that flow straight out as the process exit code. Integer constants keep every signature unchanged and need no casts at each return. I also considered leaving the values inline and only tidying the comments. That fixes nothing structurally, so I'm not doing it. The comments that explain the number itself, such as the one about "exit code 0x0A", get reworded to refer to the name. The comments that explain intent stay. Those include why shared instances return success so that UpgradeAll doesn't count them as failures, and why a lingering exit-code file is ignored.

The values must not move. NO_SUCH_INSTANCE has to equal 10, which 0x0A already is, so the two call sites converge without any behaviour change. ERROR stays -1 and SUCCESS stays 0. Whatever the OS does to a negative exit code today, it keeps doing. MAY_NOT_MODIFY must be 30 to match the quick-start path's MayPerformModifications check. UpgradeAll probably branches on a zero result from the per-instance upgrade. The shared-instance skip has to keep returning exactly SUCCESS, or the aggregate result would flip.

Other places need the same treatment so the codes stay consistent. These include the stream-switch and quick-start methods in Core, the dispatcher's admin check and its Task/void fall-through, the "version" early return, and the firewall sync tasks. Any remaining literal returns elsewhere in the project still need a sweep. I should also check whether any external script or documentation lists these numbers, though it shouldn't need edits if the values hold.

A test should pin the numeric values of each named code: 0, -1, 10 and 30. That way a later edit to the constants fails loudly. Beyond that, a test should check that upgrading an unknown instance name yields 10 and that switching streams on an unknown name yields the same value. It should also check that a missing key file during certificate conversion yields -1, and that an instance with no pending exit-code file yields 0.